In the assembler editor tabs, the "閉じる" (close) context menu never appears. Right-clicking the editor shows nothing, so a tab cannot be closed that way. Right-clicking should offer a close item, and choosing it should remove and dispose the tab. On Mono, closing the last focused tab must not throw.

Right now TabClose is a ContextMenuStrip that holds no items and is not assigned to any control. Its Click handler is wired to the strip itself, not to an entry. Setting TabClose.Text does not give it a visible item. As a result nothing pops up on right-click, and TabClose_Click can never really fire. The fix is to set Editor.ContextMenuStrip to TabClose and add one item that takes its caption from TabClose.Text and uses TabClose_Click as its handler. I could build a separate ToolStripMenuItem field, but Items.Add(text, image, handler) keeps the initialization short.

When the item is clicked, this.Dispose() removes the tab page. On Mono, disposing the last tab while it still has focus throws, so before disposing I move focus to this.Parent, the tab control. That assumes the page is parented when the handler runs, which holds for any page the user can click. A test should open the editor's menu, click Items[0], and check that the tab control's TabCount is 0 and that the editor is disposed.